The file-analysis routine in this tool reads ALOG and ASC files, bins the intervals between CAN frames by ID, and reports progress. It works, but its local variables and one field have cryptic names. A Stopwatch is called `sw01`, a StreamReader is called `sw`, a byte total is called `pers`, and so on. `sw` and `sw01` are easy to mix up. The code should be renamed so that each name says what the variable holds. Behaviour must stay exactly the same, so this is a readability clean-up only.

The analysis loop first adds up the lengths of every file in `filelist` into `pers` and starts the Stopwatch `sw01`. It then walks each file. ALOG files are read as 26-byte records from offset 16 into `lbyte`, with the loop counter `lss`. The ID comes from bytes 6 to 9. The timestamp is built from `lt01` and `lt02` as the low and high 32-bit words. The rounded gap to the previous stamp is `lss01`, and it is also the Hashtable key. ASC files are read line by line through a StreamReader named `sw`. Progress is throttled by comparing `sw01.ElapsedMilliseconds - lsi` against 500. The field `sw01` is also read in the progress display method to fill `lb_times`.

The problem is purely naming. `sw` reads as "stopwatch" but is a StreamReader, while the real stopwatch is `sw01`. Both appear in the same method, and the catch block closes `sw`, which looks at a glance like stopping a timer. `pers` suggests a percentage but holds the total byte count; the actual percentage is `bili`. `lss` and `lss01` differ by two characters but mean a file offset and a time interval. The comments already explain what these hold, so I can take the names straight from them.

I will rename only, and keep every expression as it is. The new names are `stopwatch`, `reader`, `totalBytes`, `lastReport`, `offset`, `record`, `lowWord`, `highWord` and `interval`. I am not restructuring anything, such as moving the readers into `using` blocks or pulling the record decoding into a helper. Those changes would alter control flow around the early `return` paths when `is_reccive` goes false, and they belong in a separate change that can be reviewed on its own. Names I am less sure of, such as `bili`, `lscnts`, `lscccs`, `offsetIndex` and `OfflineIndex`, stay for now. I don't want to guess wrong on names that also touch fields or the ASC branch I am not reworking.

The one name with reach outside the method is the field `sw01`. It has no access modifier, so it is private to the class. Its uses are in this file, in the analysis method and in the progress method, and both get renamed together. Still, I should search the project for any other reference before building. `highWord` keeps its odd form: it is declared `ulong` but assigned a `uint` cast, and it is shifted after a `(long)` cast. I'm only renaming, so the arithmetic and types stay the same. The comments that mention `pers` must be updated so they don't name a variable that no longer exists.

I must also check that no new name clashes with one already in scope. `record` is only a contextual keyword, so it is a legal identifier. `interval` and `offset` are new inside these blocks, and `reader` replaces `sw` in the same enclosing scope. The ASC `while` loop and the catch block must switch to `reader` in every place, the three `Close` calls included. Otherwise the build fails, or worse, an old name still resolves to something else.

Since behaviour should be identical, a test should pin down outputs rather than names. The same ALOG file with a known short last record should give the same `CANAlyzeInfo` bins per ID, for example an interval of 10 for stamps 5,000,000 and 5,010,000. The same progress percentages should reach `uperr`, and an ASC file should still skip its first line. A run that is cancelled midway by clearing `is_reccive` should still close the open stream and return early.